The mulligan screen builds both players' decks from the local `Server.Instance.gameState`. Only the host holds the real decks, so on a remote client the mulligan shows the wrong cards. The mulligan should show each player's real deck, in order, exactly as the server has it.

On the server, while building the start-game message per recipient, I already fill `player` and `opponent` with per-recipient network states and a shared `rngSeed`. On the client, `ServerRpcManager` loops over `Server.Instance.gameState.players` and hands each `namedZones["Deck"]` to `muligan.GetZone`. That state is only authoritative on the host. On a remote client it is wrong, and the mulligan's draw and swap depend on the true deck order. The server is the only holder of the decks, so it should send them.

I'll add `playerDeck` and `opponentDeck` as ordered card-id arrays to the message. They are filled from `player.namedZones["Deck"]` and from the other player's deck, found with the same `players.Find` lookup. On the client I'll build a `RuntimeZone` of bare `RuntimeCard`s keyed by `player.netId` and `opponent.netId`. This needs `System.Linq` on the client side. Sending ids rather than full network states keeps the message small. A test should confirm that each recipient gets its own deck in `playerDeck`, with the server's order preserved.